The WPF reference service always hands out the object that a named component stands for, never the component itself. Designer code that has to bind by name, and serialize or clone that binding, cannot get back the named reference. It cannot even get back a reference's name when it holds the named reference rather than the object. Callers need to choose whether the service gives out named references: for every object, or only for XAML framework elements. Name lookup and type filtering must keep working either way, so designer bindings survive saving and cloning.

Today WpfReferenceService builds its entries from the provider's NamedReferences. For each IComponent it pairs the component with the object it proxies, if it is an IObjectProxy, and otherwise with the component itself. GetReferences, GetReference and GetComponent all work off that value. GetName looks up the component whose value is the given object and asks PresentationComponentModelUtilities for its name. So a caller that wants the named reference, not the object, has no way to get it. Handing a named reference to GetName also fails, because no entry's value is that reference.

I will add a second constructor that takes a WpfNamedReferenceProvider and two flags. One flag gives out named references for everything. The other does so only when the named object is a framework element, which I will check with PresentationComponentModelUtilities.IsFrameworkElement. The existing constructor stays as it is, leaves both flags false, and keeps today's behaviour. In Entries I take the proxied object through a small Named helper. An entry gives the component as its value when the object is non-null and one of the flags applies. Otherwise it falls back to the object, or to the component if nothing is proxied. A single flag for all objects would not cover designer cases where only the XAML elements need to stay symbolic.

GetReferences(Type) now has to filter on the underlying object, not on what is handed out. If it did not, a returned named reference would fail the type test against, say, a framework element type. So I test Named(key) ?? value, and still return the value. GetName gets a short path first: if the argument is an INamedReference, I return its GetReferenceName(). This also covers references that are not in the provider's list. Edge cases: a component that is not a proxy never becomes a "reference" under either flag, because named is null. GetComponent keeps matching on entry values, and those values are now references when a flag is set. GetReference by name probably needs a look to make sure it stays consistent.

Tests should pin down four things. With both flags false, the behaviour does not change. With the all-objects flag, the service gives out components. With the framework-element flag, only element proxies are swapped. Type filtering sees through to the proxied object, and GetName resolves an INamedReference directly. The callers that build the service for designer serialization and cloning still have to switch to the new constructor.